The party screen tests do not yet cover what the leader's status card shows for accessories. Take a leader who leads the party alone and has two skill accessories in slots 1 and 3, with an equipment accessory in slot 2 between them. When the party screen opens from the start, her status should show her default accessory together with the first of those skill accessories. It should not show the second skill accessory or the equipment one. We want a test that pins this down, so a change to how slots are read cannot quietly show the wrong icon without a failing test.

The existing tests open SQ_Party through ScreenRun and check the party slots, found with the Slot helper that looks up a PartyCharaOneCtrl by m_Index. None of them looks at the accessory parts of a slot's status, the CharaStatusAccessoryCtrl children. So which accessory icons appear for a character is unchecked. The rule of interest is that the status shows the default accessory a00001 and, in the skill place, the first skill accessory among the slots. That rule is easy to get wrong when the slots are mixed, or when an equipment slot sits between skill slots.

I am adding one more Fact in the same style as its neighbours rather than touching the screen code. The test starts a run and registers the player with three accessories through ScreenRun.Player: a00002 and a00003 of type skl, and a00004 of type equ. Each definition needs its full set of growth ids, so I build those with a join over the stat names instead of typing them out. Bundles for a00001 through a00004 are answered with an empty png entry so icon loading can finish. Then I open PARTY and run until a SQ_PartyCtrl exists and m_ClickLock is off. Meanwhile I answer CharaProxy.m_List with a single chara c00001 whose slots are skl a00002 in 1, equ a00004 in 2 and skl a00003 in 3. I answer PartyProxy.m_List with a party whose leader is c00001.

The edge cases are exactly the point. The slot order puts the equipment between the two skills, so a naive "slot 2" or "last skill" reading shows up as a wrong name. Including a00004 also checks that equipment never leaks into the status. The default a00001 is not in any slot, so its presence proves the default comes from elsewhere. I should confirm the icon sprites take the asset's file name, so that a00001 and a00002 are what Image.sprite.name reports.

After the screen settles, I collect the CharaStatusAccessoryCtrl components under Slot(0) and run until every one reports IsLoadCompleted, since icons load asynchronously. Then I gather every Image sprite name under them that starts with "a0". I sort the names and compare them to a00001 and a00002, which ignores the layout order between the default and skill places. The input-loop assertion carries ScreenRun.Errors so a hang is explained. A final assertion requires the error log to be empty, and ScreenRun.Finish runs in finally so a failure leaves no state behind.

No other file needs to change; the test uses only existing helpers.